The KPI Ratios report has two gaps. "Last Month" builds its period by parsing text such as "1 3 2024". That depends on the machine's culture settings, so it can throw or give the wrong dates. Users also cannot take what they see out of the form. They want an Excel export like the one other reports offer. It should hold the consultant and period on top, the five overall ratios with their labels, then the full listing with its column headers. Without it they copy figures by hand.

Today the "Last Month" branch works out last_day, adjusting February in leap years, and then builds startDate and endDate with Date.Parse on strings like "1 " & month & " " & year. With only spaces and a numeric month, how that string is read depends on the current culture. On some machines it probably fails or swaps day and month. I'll build both dates directly with New Date(year, Date.Today.Month - 1, day), turning last_day into an integer with CInt. The result is then the same everywhere and the intent is clearer. This code subtracts one from the current month without wrapping, so I still need to check whether January is handled elsewhere in that method. New Date would throw on month 0 just as the parse would fail.

For the export I'll follow the pattern of the other reports: create Excel late-bound through CreateObject, add a workbook, name the sheet "KPI Ratios" and show Excel at the end. Any exception goes to a MessageBox, as elsewhere in this form. Row 1 gets Label1 (the consultant) and the start and end dates formatted "dd MMM yyyy". Rows 3 and 4 get the five ratio captions and values, walked in label/textbox pairs. The pairing is not in numeric order (Label5 goes with TextBox1, Label6 with TextBox5), so that table has to match the designer. Headers go in row 6 and the grid's FormattedValue cells follow from row 7, so numbers appear as the user sees them. Unlike the KPI report export, this writes columns by index without filtering hidden ones. That is fine as long as this grid has no hidden columns, which I should confirm.

The handler needs BarButtonItem5 to exist on the ribbon with a caption such as "To Excel", so the designer probably needs it added. A test should pin Last Month to the previous calendar month's first and last day. Driving Excel in a test is awkward, so the export is mainly for manual checking.